The UI test helper class in the test project has no way to drive the label design surface the way a user does. Tests cannot press, move or release the mouse on the editor. They cannot send keys to the label workspace. They also cannot deal with context menus or modal dialogs that open during a step, because the current UI-thread call blocks while that window's loop runs. We need helpers for mouse input, dragging, clicking, key presses and acting on a window once it appears. Design-surface tests, such as adding each tool by dragging or drawing lines, depend on them.

Today the helper class can run work on the UI thread through Calistir, start a modal step with Baslat (a BeginInvoke on Editor), poll a condition with Bekle, close all labels, and capture a bitmap. It has no way to send pointer input to the editor, and no way to act once a context menu or modal dialog is open. While such a window runs its own message loop, an Invoke from the test thread waits, so a test that right-clicks or opens a dialog has no means of answering it.

For input, I call the protected Control methods OnMouseDown, OnMouseMove and OnMouseUp by reflection, on t.Editor, inside Calistir. Fare takes the event name as a string so one method covers all three. Real mouse events would depend on window position and focus, so I avoid them. Surukle sends down, a move to the midpoint, a move to the end, then up. The midpoint move matters because drawing code probably tracks movement, not only the endpoints. Tikla is down then up. For keys I call the non-public ProcessCmdKey on LabelWorkSpace with an empty Message, because that is where the workspace probably handles shortcuts such as Escape. I invoke it on the ITasarimDuzenleyici by reflection, so that has to be the real type.

For menus and dialogs, I use a System.Windows.Forms.Timer created on the UI thread. Timer ticks are dispatched inside nested modal loops too, so a step can run while a menu or dialog blocks. Sonra stops the timer on each tick so a slow step does not re-enter. It disposes the timer when the step returns true and restarts it otherwise, every 100 ms. There is no timeout, so a window that never opens leaves the timer running, and a test should pair this with Bekle. PencereAcilinca looks in Application.OpenForms for a visible form whose Text equals the title and runs the action on it. This needs System.Linq and System.Reflection in the file, which I should check.

The new tests should pin down these behaviours. After a drag with each tool, the editor is back at AddNone with the default cursor, and the expected surface type is added; the frame gets exactly the dragged rectangle. Line drawing adds nothing on left clicks and finishes on a right click or Escape.